Several tests temporarily move the active year's end date, each with its own copy of the save, change and restore steps. One shifts the end by a relative amount, so the test's outcome depends on the stored date. The tests should use fixed, known year ends and share one restore routine.

Right now the pending-approvals test reads ToDate from the active YearSettings row. It then runs an UPDATE that adds INTERVAL 2 MONTH to the stored value, loads the page with LevelId=1, and writes the old value back in a finally block. Because the new end is relative, the month the year ends in depends on whatever date the fixture holds. The test is therefore not pinned to a known case. The other tests that move the year end repeat the same save/update/try/finally code by hand.

I'll add one static helper on Site. It takes an end date and an action, saves ToDate, sets the new end, runs the action, and restores the old end in finally. Each test then passes an explicit date. Here that date is the last day of February next year at 23:59:59. I use DateTime.DaysInMonth so the 28th or the 29th comes out right in leap years. The two other tests that set 30 June next year switch to the helper too. The assertions stay the same: the Optician row and the approve button still appear.